Several image tools misbehave on ordinary inputs. Posterize with a level of 0 or 1 fails outright, levels above 16 overflow, and at some levels (8, for example) pure white no longer comes out as white. The grey histogram files pure white under a dark bucket, so bright images plot wrongly. A masked image whose mask is smaller than the source reads past the mask's pixels. I want every posterize level to work and keep black and white, white to count as 255 in the grey histogram, and a smaller mask to leave the uncovered area's alpha unchanged.

Posterize first. ProcessPosterizeFilter sets POSTERIZE_LEVEL straight from int_PosterizeLevel, then divides 255 by POSTERIZE_LEVEL - 1. Level 1 divides by zero. Level 0 gives a negative step, so the loop condition rT <= 0xff never becomes false and the index runs off the table. The three lookup tables have a fixed 16 slots, so any level above 16 overflows them. The loop also steps by summing a decimal, and at level 8 that sum passes 255 by a hair. The loop then stops one tone short, and the top band has no white entry.

My fix clamps the level to at least 2. One tone or none has no spacing, and two tones is the nearest meaningful result. I size each table at POSTERIZE_LEVEL and loop by index until i reaches the level, not by testing the running sum. That gives every tone exactly once, whatever the rounding of the sum. While I am in that file I wrap the call to ProcessPosterizeFilter in try/finally so both bitmaps get unlocked even if it throws.

The grey histogram weights channels as 117, 601 and 306, and those sum to 1024, not 1000. Dividing by 1000 lets white reach 261. The byte cast then wraps that to 5, so white lands in a dark bucket. The comment there claims the cast never wraps, and that is not true with the divisor at 1000. Dividing by 1024 makes the comment hold. It also shifts the other grey buckets down slightly, so the existing test's expected indices move from 127 to 124 and from 76 to 74, and 18 stays 18. In the drawing code the first point's lastY values take Math.Log10 of a zero count, which gives negative infinity before the cast. I fall back to height when the count is zero. The Graphics object there is never disposed, so I dispose it before returning.

The masked image copies the mask into a bitmap of the mask's own size but walks it with the source's width and height. A smaller mask is therefore read out of bounds. I allocate that copy at the source's size instead. Where the mask does not cover it, the copy stays transparent zero pixels, which probably leaves the source alpha as it was. I pass explicit width and height to both DrawImage calls so a differing DPI does not rescale the drawing. I update the loop comment, which currently says the mask must be at least as large as the source.

For tests, posterize should map a white, black and 128-grey column correctly at levels 0, 1, 8 and 20. Black must stay 0 and white 255 in every case. The grey works out to 255 at levels 0 and 1, 146 at level 8 and 121 at level 20. Level 8 checks the lost last tone, and level 20 checks the table overflow. The histogram test gains a white pixel that must count once in Red[255] and once in Grey[255], and the grey sum becomes 4.

The mask test uses a 2×2 red source and a one-column mask with a black pixel over a green one. Alpha should be 255 and 0 down the covered column, and 255 in both cells of the uncovered second column. That shows the missing mask area leaves the source alpha at 255 and is not read as garbage.